The InputCodeForm designer code still builds its text box and its two buttons from the Esseti.T_Controls namespace. The shared control library now lives under Talribex.T_Controls, so this form no longer lines up with the rest of the project. It should use the same library types under the new namespace, and the project should build and behave as before.

Right now InitializeComponent in InputCodeForm creates tb_component as an Esseti.T_Controls.TextBoxWithRules, and but_parse and but_cancel as Esseti.T_Controls.T_Button. The matching field declarations use the same fully qualified names. The library namespace is moving to Talribex across the whole project: the config element controls, the main form's renderer and message box calls, and the using directives. Any place still naming Esseti will probably fail to resolve once the reference points at the renamed library. The fix here is the namespace prefix in those three constructor calls and three fields. Nothing else in the form needs touching.

I could add a using directive and shorten the names. But designer files write fully qualified names, and the designer would regenerate them that way anyway, so I keep them fully qualified. The type names and properties stay the same, so the layout should be unaffected. The UI tests probably need to load the form and find these controls as the Talribex types. I also still need to search the rest of the project for any leftover Esseti references, including designer files and resources.